The `PerformAction` method uses throwaway local names: `toto` for the typed response and `obj` for the return value. They make the method harder to read and review. The names should describe what each variable holds, and behaviour must stay exactly the same.

`PerformAction` builds a `PerformActionRqst` for `panelId` when `actionId` is non-empty. It sends the request synchronously, then casts only the first reply to `PerformActionRspExt`. If the cast succeeds, it returns that reply's `Result`; otherwise it returns null. The logic is fine. The trouble is that `toto` means nothing, and `obj` hides the fact that it is the method's return value. I'm renaming them to `response` and `result`, which match what the comment and `.Result` already describe.

This is a pure rename inside the method body. The signature, the null and empty check on `actionId`, the examination of only `rxMessages[0]`, and the null default all stay as they are. Both locals are method-scoped, so no other code depends on them. I'll check that `result` doesn't shadow a field or property in the surrounding class. No behaviour changes, so no new test is needed. Any existing tests covering a matching first reply, a non-matching reply, and an empty `actionId` should still pass unchanged.